The nested wrapper for UserData's InputCategoryEnumerator2 cannot be used. It has no constructor that wraps an existing native pointer, and nothing resolves its native class or its field handles. The reference field accessor and the Version field therefore have nothing to read from or write to. The wrapper should bind to the runtime class and expose both fields like the other nested UserData wrappers.

Today InputCategoryEnumerator2 is a sealed partial nested class of UserData. It has accessors that read and write a reference field through the GC write barrier. It has no pointer-taking constructor, so the interop layer cannot create a managed view of a native instance. Nothing initializes Il2CppClassPointerStore for it, and the static field-info handles the accessors rely on are never populated. Any access would use zero handles. The sibling wrappers (InputLayoutHolder, CounterBlock, LayoutHolder, Payload, PlatformLink, Axis) are being given the same scaffolding, so I follow that pattern rather than invent a lazy lookup.

I add a constructor taking IntPtr that forwards to the base. I add two static readonly IntPtr handles: NativeFieldInfoPtr_UCkIVlWkYufpzAjsvDOtkZnCjBIRA for the reference field and VersionFieldPtr for Version. A static constructor resolves the nested type by name "InputCategoryEnumerator2" under UserData's class pointer, calls il2cpp_runtime_class_init, and then looks up both fields by their native names. This relies on UserData's own class pointer being set first, which probably happens in its static constructor; that ordering needs a look. The field name strings must match the runtime exactly, or GetIl2CppField returns zero. A test should wrap a live instance and check three things: both handles are non-zero, a stored reference reads back, and null stores and reads back as null.